The result-code enumeration used across the BD library has piled up several spellings for the same outcome. Some methods start from one success name, others from a second or third, and failures likewise come under several different names. Each module picked its own, so a caller checking whether a CPS unit check, a PiP restructure or a file build worked has to know which alias that method happens to use. I want one success value and one error value used the same way everywhere, so that results can be compared reliably and new code has no room to pick yet another name.

In this file, the CPS unit checks all seed their result with `AuthAppResultCode.AARC_SUCCESS`. Those checks are the overall walk over first playback, top menu and titles, plus `CheckCPSUnitofFirstPlayback`, `CheckCPSUnitofTopMenu`, `CheckCPSUnitofTitle` and the private `CheckCPSUnitNoInClipList`. Neighbouring code uses `CODE_SUCCESS`, `AuthAppResultOK`, `OK`, `Succeeded` and `TS_OK` for the same idea. For failure it uses `CODE_ERR_AUTHORING_APP`, `AuthAppResultFliltererror`, `Failed` and `Undefined`. The enum has probably grown by accretion. Since these are presumably distinct members, a caller that tests for one success name can miss a result built with another.

I am collapsing this to a single `Success` and a single `Error`. I will rewrite every construction site, not add equality helpers or an `IsSuccess` mapping over the old names. A mapping would keep the aliases alive and let the drift continue. Here, only the initial values in the five methods change. Where these methods set the code on a mismatch path, that stays as it is, and I still need to check that those paths use a member that survives. Elsewhere, initial values of `Undefined` and `Failed` become `Error`. That is a real semantic choice, and I need to check that no caller treated "undefined" as different from "failed".

Every reader of `AuthAppResult.Code` across the project needs checking. Comparisons against any retired alias have to move to `Success` or `Error`, or they will stop compiling once the old members go. I also need to look at whether the numeric values of the codes are persisted, logged or passed across a boundary, because renumbering the enum would then matter. A test should pin down that each CPS unit check on a consistent project returns `Success`. It should also show that a mismatch still yields a non-success code with the mismatch info filled in, and that the overall walk still collects several mismatches rather than stopping at the first.